The script that fills the company name on schedule S569 writes its value under the schedule name "S569_53" instead of "S569". Because of this, the truncated company name does not land in the S569 schedule's S569_53 field. It should be assigned there, the same way the other scripts in this file assign theirs.

S569_S569_53_Script reads the "CompanyName" system text and cuts it to at most 70 characters with LeftString. It then calls Context.Assign with "S569_53" as both the first and the second argument. The comment above it even says it is the only script here that targets "S569_53" rather than "S569". So the first argument is the schedule or form name, the second is the field, and this call points at a schedule that is probably not S569. The value likely goes nowhere useful, or into the wrong place.

The fix is to pass "S569" as the first argument and keep "S569_53" as the field name, current multiple and value. I also rewrite the comment so it no longer describes the odd target. The truncation stays as it is. A test should check that, with a long company name, S569's S569_53 field gets the first 70 characters for the current multiple. It should also check that a short name passes through unchanged.